When one overlay panel replaces another (the new panel is shown with the previous one removed), the dark overlay fades to transparent and switches off even though the incoming panel needs it, so the new panel appears with no backdrop. Separately, if a second hide starts while an earlier hide is still waiting on its animation, the earlier hide can pool or switch off the wrong panel's object and leave its own panel on screen. Replacing overlay panels should keep the overlay, and each hide should always finish on the panel it was asked to hide.

In the show coroutine, when the incoming panel's animator wants an overlay, OverlayIn is called for it first. Then, with remove-previous, the last panel is hidden by waiting on Hide. Hide plays the old panel backwards and, if that panel also uses the overlay, calls OverlayOut. OverlayOut counts stacked overlay panels with OverlaysActive, and at a count of one or fewer it tweens the overlay colour to transparent, deactivates it and moves it last. The incoming panel is not on the stack yet at this point, so it is not counted. When an overlay panel replaces another, the count is therefore at most one and the overlay is faded away right after OverlayIn brought it up for the new panel.

I could push the new panel onto the stack before hiding the old one so the count comes out right. But the order of stack pops against Hide is already something callers rely on: HidePanel and remove-previous pop before Hide, BackCoroutine pops after. Moving the push risks changing which events fire and when. The caller already knows what matters, which is whether it just called OverlayIn. So I'll record that in a local in the show path and pass it to Hide as an optional keepOverlay argument. Hide forwards it to OverlayOut, which skips the fade-out branch when it is set. Its default is false, so HidePanel, BackCoroutine and any other caller keep their current behaviour. OverlayOut then takes the other branch, which probably steps the overlay down under the next panel. That should still need a look to confirm it is right with only the incoming panel left. I'll also extend the doc comment to explain why the hiding side may keep the overlay.

The second problem is in Hide itself. It sets the _panelHiding field, waits for the hide animation when the panel waits for animations, fires PanelHidden, and then pools or disables whatever _panelHiding points to. If another Hide starts during that wait, it overwrites the field. The first Hide then acts on the second panel's object and never deactivates its own. The fix is to use panel.PanelGO, which belongs to this call, for the null check, for UIPool.PoolObject, for the Canvas lookup and for SetActive. _panelHiding stays as it is for what it is used for elsewhere, including being cleared so BackCoroutine accepts the next back request. I'll add a comment on why the field is no longer read there.

Edge cases include a replacing panel without an overlay. In that case overlayShown stays false and the old overlay fades exactly as before. A panel that is already shown skips OverlayIn, so the flag stays false there too. Pool-loaded panels still go back to UIPool only when their loading type is Resources and a pool exists.

Tests should cover a few cases. Replacing one overlay panel with another via remove-previous should leave the overlay active and not transparent. Replacing an overlay panel with a non-overlay panel should still fade it out. Plain HidePanel on the last overlay panel should still fade it. Two hides overlapping during a waited animation should each end with their own panel pooled or disabled.